The spreadsheet view model reaches its own control model through a redundant cast to IControlViewModel in several places, and a sibling file casts a memory address that probably already has the needed type. These casts make the code harder to read. The wanted result is the same behaviour with plainer member access.

When Excel is not installed, the workbook-restore method returns early with ((IControlViewModel)this).ControlModel. It returns the same expression once the workbook work is done and Interactive is set back to true. The symbol-restore code also takes the model that way before casting it to SpreadsheetModel. The cast to the interface adds nothing if ControlModel is reachable directly on the class. In the related view model, the subtraction that computes a member's offset inside a structure casts spreadsheetCell.Symbol.MemoryAddress to uint, which is probably already its type.

I plan to use plain ControlModel everywhere. Before that, I need to confirm two things. First, ControlModel must not be an explicit interface implementation, or the plain name will not compile. Second, no other member named ControlModel on this class or a base class may hide the interface's member, or the meaning would quietly change. For the offset, I need to check that MemoryAddress is uint on both operands. Then the subtraction keeps its exact unsigned result, and the skip check for members that would read past the bytes received stays the same. A test should confirm that the restore method still returns the same model instance, with and without Excel.